In CenterGame, the private field that holds the result of comparing a clicked tile's type with the centre tile's type is called `tempCen`. The name tells nothing about the value, so the success and failure branches in the click handler are hard to read without tracing the subtraction. I want this field to have a name that says what it holds. The rock-paper-scissors outcome rules and the rest of the behaviour should stay exactly as they are.

The click handler takes the leading digit of the name of the clicked tile's parent's first child and subtracts the leading digit for the centre object, `cenObject`. It stores the result in the private int `tempCen`. The branches then read that field. Zero succeeds. One or -2 also succeeds: `doubleHit[0]` goes up, the success audio plays and the `DestoryGround` coroutine starts. Two or -1 shows the failure hint text. The comment above already explains the value as a difference between tile and centre, but the name `tempCen` reads like a temporary copy of the centre. That mismatch is the whole problem.

I'll rename it to `typeDifference`, which describes the subtraction and lines up with the existing comment. One alternative is a local variable inside the handler, since the value only seems to matter within one click. I'll keep it as a field, though, so the change stays a pure rename with no change to scope or lifetime. Nothing about the arithmetic, the branch conditions or their order changes. Because the field is private, only this class can refer to it. I still need to search the rest of the class for any other reads of `tempCen` so none are left behind, and the compiler will flag any I miss. There is no new behaviour to test. A manual check that same-type, winning and losing clicks still give the same three outcomes is enough.